Disconnecting from the data logger while the receive loop is reading from the serial port can leave the receive mutex abandoned or crash the background thread. Disconnecting should be reliable: the mutex must always be released and the receive thread should end quietly when the port closes under it. This lets a user reconnect afterwards.

Right now the receive loop acquires `_mutx` and then drains `_myCom` with `BytesToRead` and `ReadChar`, dropping XOFF, XON and NUL characters. It calls `ReleaseMutex` only after the read loop finishes normally. If anything throws mid-read, the mutex is never released and the next waiter sees it abandoned. Closing the port while the thread is inside that loop makes `BytesToRead` or `ReadChar` raise `InvalidOperationException`. The outer handler only nulls `_receiveThread` and does not handle that exception.

I'll wrap the read in try/finally so `ReleaseMutex` runs whatever happens. I'll also add a catch for `InvalidOperationException` to the outer block, treating it as the normal end of the thread on a closed port, not an error. The character filtering and the 50 ms sleep stay as they are. The existing disconnect test probably covers this: connect, wait for the CR echo, disconnect, assert not `Connected`, and reconnect without a mutex failure. Its comment should say that under Mono a thread aborted mid-read can be lost along with the mutex.